On the install confirmation screen, the two local font variables are named Font120 and Font164. These names do not match their 10 pt and 16 pt sizes, and they say nothing about what each font is for. Rename them so the code reads clearly and stays easy to maintain.

The method builds two local fonts for lblHeading. The 10 pt one is applied when the heading is first set to the normal black text. The 16 pt one is applied only when FinishEnabled is false, together with a red ForeColor and a disabled btnConfirmFinish. The variable names Font120 and Font164 suggest sizes 12 and 16.4, or something else unclear, and do not match the comment above them. I want names that state their role: HeadingFont for the normal heading and WarningFont for the red warning state. I could name them by size instead, but that would go stale if the sizes change, and the roles are what the rest of the method cares about.

This is a rename only, so font family, sizes, colours and the enable/disable logic stay as they are. Both variables are locals, so the only other places to update are their two uses in the same method. No test needs to change. At most, a check can confirm that the heading font is still 10 pt normally and 16 pt when Finish is disabled.